Tapping the news orb again after the current notification is already read causes two problems. It can reset the stored last-read notification ID to an older value. It also breaks when the notification file has only an image and no link line, because clicking the picture assumes a URL is there. Reopening an already-read notification should work whether or not it has a link, and the read marker should never go backwards.

Right now, when the orb is hit, NotificationOrb starts ShowNotification and sets lastReadNotification straight to notificationID, then writes that to PlayerPrefs. If the notification being shown is older than one the player has already read, the stored value drops. On the next visit a notification the player has seen would light up the orb again. I'll take Mathf.Max of the current lastReadNotification and notificationID, so the marker only ever moves forward. In GameUI's notification loop, a mouse-up inside quadRect reads lines[1] and calls Application.OpenURL. A file holding just an image name has no second line, so that index runs past the end of the array. I'll require lines.Length > 1 before treating the click as a link. Without a link, a click on the image does nothing, and the player closes the panel with close_notifications.

For the test, I'm extending the existing orb test rather than writing a new one. I keep the returned king when re-entering with lastReadNotification at 2. I then rewrite the file to just "logo-SD.png" and hit the orb. The test waits for a 400-wide texture on a MeshRenderer, clicks the middle of the screen, and taps close. It asserts that the menus close and that Engine.errors stays empty, which catches the out-of-range error.